Every data-access method in the DalviTra layer hard-codes a 600-second command timeout on its SqlCommand or SqlDataAdapter select command. This covers product specifications, job roles, haulier manifests, suppliers, mass stock counts, marketing org tray types and more. Anyone who wants a different timeout has to hunt down and edit dozens of literals scattered across many files, and a slow call can still only fail after ten minutes. I want every stored-procedure call to take its timeout from one shared setting on the database connection class. Tuning it should then be a single, consistent change.

Today each method sets CommandTimeout to the literal 600. It does this in one of three ways: in an object initializer on SqlCommand, in the SelectCommand initializer of a SqlDataAdapter, or as a separate assignment just before CommandType. In this file that happens in the header select, in the method that adds the AttachmentName parameter, and in rppsp_PRODUCT_SPECIFICATION_Header_List_Select. The same pattern repeats across the sibling classes. The root problem is duplication, not the value itself.

Database_Connection already centralises the connection string and the SqlConnection, so I'll add a static GlobalTimeout there. Then I'll point every CommandTimeout at it instead of introducing a per-class constant or a helper that builds commands. A helper would mean restructuring every method. Swapping the literal for a property reference is mechanical and low risk. It also keeps each method's connection-open and close logic exactly as it is.

GlobalTimeout should default to 600 so behaviour doesn't change unless someone configures it. It has to be an int, because CommandTimeout takes seconds, and 0 means wait indefinitely. Whether it's read from config, and how a negative value is guarded against, still needs deciding. CommandTimeout rejects negatives, so validation probably belongs where the value is set. The comment in the haulier manifests file that explains 600 seconds will go stale and should be reworded.

I also need a project-wide search for any remaining literal 600 timeouts. A test should pin down that a command's timeout reflects GlobalTimeout after the setting changes.